Test runs today can start the game only from its first scene. Tests that need a sample scene reach into the run's private host through reflection and start it a second time. Tests should be able to ask a new run to open a named scene directly, while the default start stays as it is.

Right now the GameRun constructor always calls the host's Start with DataDir and null for the scene, so every run opens on the first scene. A test that needs "scene_sample_parse" or a similar scene has to build a run first, pull the non-public "host" field out by reflection and call Start again with the scene name. That starts the host twice and ties the tests to a private field. Start already takes a scene argument, so the simplest fix is an optional scene parameter that goes straight through to it. It defaults to null, so the first scene stays the default.

The parameter has to come before the params env tuple, which changes callers that pass env by position. They now need an explicit null, as in new GameRun(null, null, ("GAME_SERVER", "off")) and new GameRun(dir, null, ("GAME_DEBUG", "1")). Scene-only callers can use the named argument scene:. Once that is in, the reflective Scene helper in the menu tests can be deleted. The sample-scene tests should still pass after switching to the constructor, which pins down that the named scene is the one that opens.